When configuration deserialization or serialization throws partway through, the per-call data converter stays attached to the shared serializer. Every later call then carries a stale converter alongside its own fresh one, which can corrupt id handling for later documents. A failed call should leave the shared serializer exactly as it was before the call.

Right now, deserializing builds a fresh ConfigDataConverterDeserialize for each call, adds it to this.serializerDeserialize.Converters, deserializes, and only then removes it. The existing comment already admits that an exception skips the removal. The serialize path has the same flaw. It adds dc to serializer.Converters, serializes, then removes dc. I'm not sure whether that serializer is shared the same way, so I still need to check. Leftover converters pile up, and probably the stale one, with its old id table, is chosen before the new one on later calls.

The simplest fix is to wrap each Deserialize and Serialize call in try/finally and do the Converters.Remove in the finally block. The return value of Deserialize is returned from inside the try. I'm keeping the add-then-remove pattern rather than redesigning how the per-document id table gets passed in, since that change would be much larger. A test should feed input that makes Deserialize throw, then check that the serializer's converter count is back to what it was. It should also check that a following valid document still deserializes with ids starting fresh.